The operation log page (操作日志) lets an administrator filter log entries by date range and by operator, page or action, and then page through the results. There is no way to take those results out of the application. An auditor has to read them 25 rows at a time on screen. The page should be able to export the whole filtered result set to an Excel file, not just the visible page. This should be controlled by the same per-button permission scheme the other pages use. The export itself should be recorded in the log, and the user should get a warning when nothing matches the filter.

Right now the paging method `pagebtnclass` builds a local `where` string covering the `E_Basic_Log` table, the `Community_ID` filter, the `Log_Date` range and the three `like @Key` clauses. It runs a `Count(*)` with that string. Then it runs a `ROW_NUMBER()` query over it, restricted to `@First`..`@Last`, and binds the rows to `dtgv`. `Paras(first, last)` supplies the parameters. The form has only the close and query buttons plus the paging buttons, so the data never leaves the grid.

An export needs exactly the same filter as the grid; otherwise the file would disagree with what the user is looking at. Copying the where fragment into a new handler invites drift, so I'll hoist it into a class-level constant, `WhereSql`. Both the count, the paged query and the export will concatenate it. The export selects the same four visible columns with the same Chinese aliases as the grid, leaves out `Log_ID`, and orders by `Log_ID Desc` to match the grid's `ROW_NUMBER` order. It calls `Paras(0, 0)`, as the count query already does. `@First` and `@Last` will be bound but unused, which the count query already shows is harmless. I'm not exporting `dtgv.DataSource` directly because that table holds only the current page.

For the button, I'll create `btnexport` with the existing `NewButton` helper at x=75, next to close. I'll give it a `按钮导出` resource image; I still need to check that this resource exists. I'll add it to `groupBox1`'s controls. It starts disabled in initialisation. On load it is enabled only if `Main.HP.ContainsValue(this.Name + "-btnexport")`, which probably mirrors how other pages gate buttons. The permission entry itself probably needs registering wherever page buttons are declared, and that still needs a look. The click handler first calls `InitForm.AddLog("操作日志", "导出")`. It then passes the table to `ExcelHelper.ExportToExcel(dt, true)`. When there are no rows it shows the "无法获取数据！" warning instead of producing an empty file.

There are a few edge cases. Because the log call happens before the query, the export's own log row can show up in the export if it falls in the date range. That is acceptable and arguably correct. The date upper bound is `Log_Date<@End` as built by `Paras`, and the export inherits that unchanged. If the search box still shows the grey placeholder text, `Paras` presumably handles it the same way for both queries, so the grid and the export stay consistent either way. A large log goes out in one query; I'm accepting that for now.

The login record page (`LoginRecordManage`) has the identical structure, and the same gap. I'll give it the same treatment: a `WhereSql` constant over `Sys_Basic_LoginRecord`, an export button and an "导出" log entry. Its export uses the username, login time and computer columns, ordered by `LoginRecord_ID Desc`.

The test should drive the real button. It opens the log page and clicks `btnexport`. It answers the save dialog with a temp `.xlsx` path by filling the dialog's editable ComboBox and pressing its accept button. It also tolerates a progress form. It asserts that the only message is "导出成功！" and that the file exists with nonzero length. It deletes the file in a `finally`. The same dialog helper lets the backup test use the browse button rather than writing `txtPath` directly, so that path gets covered too.